The COM interop declarations for the Fenrador CAT control spell out their attribute arguments as bare casted numbers, such as a class interface setting of 0, a type library type of 2, 0x1040, 0x1000 or 0x10, a function flag of 0x40 and an interface type of 2. Anyone reading them has to look up what each number means, and the doc comments repeat the raw values. I want these declarations to read by meaning, with exactly the same values as today, so the wrapper and its COM behaviour do not change. Otherwise the next edit to a flag is a guess.

The class wrapper is marked ComImport with a fixed Guid, and every extern member is forwarded to the COM object. Its attributes currently pass plain numbers cast to short. ClassInterface gets 0, and TypeLibType on the class gets 2. Every SO method, both the public virtual ones with DispIds and the explicit IOposCAT_CO_FENRADOR_OLD implementations, carries TypeLibFunc with 0x40. The doc comment on the class explains "ClassInterface 0 is None" and "TypeLibType 2 marks the class as creatable", and the comment on the SO members explains that 0x40 means hidden. The code works, but the meaning sits in prose next to a number, and nothing ties the two together.

The trap is that the same number means different things under different attributes. Under TypeLibFunc, 0x40 is the hidden flag. Under TypeLibType, 0x40 is the dual flag, and hidden there is 0x10. The interfaces in the namespace use TypeLibType 0x1040, which is dual plus dispatchable, and 0x1000, which is dispatchable alone. The empty _IOPOSCATEvents_Event interface uses 0x10, which is hidden. Someone copying a flag from a method to an interface, or the other way round, would silently change its meaning. Named enum members make that mistake visible.

So I will switch every one of these arguments to the enum overloads that the attribute types already provide. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2. TypeLibFuncFlags.FHidden is 0x40. TypeLibTypeFlags.FDual combined with FDispatchable is 0x1040, FDispatchable alone is 0x1000, and TypeLibTypeFlags.FHidden is 0x10. ComInterfaceType.InterfaceIsIDispatch is 2. Each value comes out the same, so the Value property the runtime and tooling read from these attributes does not change. I considered keeping the numbers and only sharpening the comments, but then the comment and the code can still drift apart. Named constants remove that risk without touching behaviour.

This is not limited to the class. The same pattern sits on IOposCAT_CO_FENRADOR, IOposCAT_CO_FENRADOR_OLD, _IOPOSCATEvents and _IOPOSCATEvents_Event, so I will update those in the same pass. The doc comments on the class that quote raw numbers should then name the enum members instead, so the prose matches the code. The comment about the ComSourceInterfaces string and its double null terminator stays as it is, and so does the string itself.

I have to be careful to touch only the attribute arguments. The Guids, the DispId values, the MethodImpl settings, the parameter marshalling (the BStr and in/out ref parameters) and the order of members all stay exactly as they are. The order of attributes inside each bracket varies from member to member. I will leave it alone, because it has no meaning and reordering would only make the edit harder to check. For combined flags I need a bitwise OR of the two enum members, not addition, so the intent reads clearly. The result still equals 0x1040.

A test should use reflection to read each attribute on the class, its SO members and the four interfaces. It should assert that the Value properties equal the old numbers: 0 for ClassInterface, 2, 0x1040, 0x1000 and 0x10 for TypeLibType, 0x40 for TypeLibFunc, and 2 for InterfaceType. It should also confirm that the DispIds, the Guids and the ComSourceInterfaces string are unchanged. That pins down that the change reads differently but behaves the same.